Report popups subscribe to the shared rewarded-ad plugin's events and never let go of them. Once a popup closes, it still reacts to every later ad, and the plugin keeps it alive, so it is never freed. Each report popup that hooks these events needs to stop reacting once it is closed. If it is shown again, it should react to the ad events as it does today.

Each report popup hooks its handlers, such as Current_OnRewarded, Current_OnRewardedVideoAdClosed and Current_OnRewardedVideoAdLoaded, onto CrossMTAdmob.Current, and the _shouldSetEvents flag probably makes SetEvents do this only once per instance. CrossMTAdmob.Current is a single object shared by the whole app, and nothing ever unhooks. Every popup opened so far therefore hears every ad event. The comment in Current_OnRewarded says so and works around it by checking busyindicator.IsBusy. The shared plugin also holds every closed popup in memory. Guarding each handler harder would not stop the leak.

The fix is to unsubscribe when the popup disappears. I will override OnDisappearing, call the base method, set _shouldSetEvents back to true so SetEvents subscribes again if the popup reappears, and remove each handler from the same event it was added to. OnRewardedClosed carries two handlers and OnRewardedOpened carries two, so each needs its own removal. Removing a handler that was never added does nothing, so a popup closed before SetEvents ran is fine. The other report popups get the same override, and their comments change to "still open". A test should open and close a popup, raise a reward, and check that only the open popup responds. It should also check that reopening a popup restores its handlers exactly once.